The test helper that runs a body under a licence also switches document colouring off, because colouring used to fail under Mono in RichTextBoxX. Since the editor now copes under Mono, the tests should run with the options a user actually has, colouring on, so colouring is covered too.

Right now Licensed calls TestSupport.Main, then saves Options.Instance.Colors.DisableColoring and sets it to true. It turns the licence on and runs the body. In the finally block it turns the licence off and restores the saved colouring flag. Its summary explains this as a workaround for colouring failing under Mono in RichTextBoxX's area. RichTextBoxX is being fixed alongside this: Rtf and SelectedRtf escape the braces in text, and SelectedRtf inserts several lines one at a time. So the workaround no longer has a reason to exist, and keeping it would hide regressions in colouring.

I strip the save, set and restore of DisableColoring from Licensed and shorten the summary to match. The licence on/off pairing in try/finally stays as it is. The other helpers that did the same thing (WithDocument in two test classes and the Session class) drop it in the same way. The test that needs pinning down is typing text with brace groups while colouring is live. It should check that the text survives intact, that a group gets the SpinLevel1Text colour, and that the original view resolves the groups.